In the designer, renaming a placed tool through the property grid to a name that is already taken, or to a blank name, shows the "already in use" or "Blank names are not allowed" message. Under Mono the tool then keeps the bad name instead of returning to its previous one. The menu item editor has the same problem when a menu item is renamed to a duplicate. The rename should be rejected and the item's previous name put back, so that generated code never ends up with clashing or empty identifiers. A test should cover both the tool case and the menu item case.

Today the tool property grid's PropertyValueChanged handler checks a "ToolName" change for blankness and for duplication against other tools and menu items. On failure it shows a message and sets _coObject.Name back to e.OldValue. The menu strip edit dialog does the same in m_pgMenuEdit_PropertyValueChanged, assigning e.OldValue.ToString() to the selected TopLevelMenuItemDesigner or DropDownMenuItemDesigner. Mono's PropertyGrid passes the new value as e.OldValue, so the "restore" just writes the rejected name back. The message appears, but nothing is undone.

I can't rely on the event args, so I'll keep the old value myself. For tools I'll add a field, m_ToolOldName, and fill it from e.NewSelection.Value in a SelectedGridItemChanged handler. Selecting the row happens before typing into it, so that value is the name before the edit. The rejection branches restore from that field. After any ToolName change, whether accepted or rejected, the handler sets the field to e.ChangedItem.Value. After a rejection that means the field holds the rejected name. That is fine for the next edit only if a reselect refreshes it, which needs a check. The menu dialog gets the same pattern with its own m_OldName field and handler. Its field is updated after a successful change, after the early-return branches. I prefer this to reading the old name off the object before the change, because the grid has already set the new value by the time the event fires. Caching per selection works the same on both runtimes.

One edge case: the selected row may not be a string property. Using "as string" avoids a cast failure there, though the cached value is then null. That only matters if the next change is a name change without a reselection, which seems unlikely.

The test should place two tools and dismiss the message boxes. It then renames the second tool to the first one's name, and then to blank, asserting each time that it stays "Tool2Button". A Rename helper selects the grid row first, then calls the row's SetValue, which mimics typing. For menus, it adds a File/Open pair, renames Open to "MenuOpen" and then to the taken "MenuItem0", and asserts that "MenuOpen" remains.